EventRewardManager does not build: its constructor and methods use backing fields such as the view, events manager, player, advertising, item database, container, back signal, analytics, reward list and current event, but the class never declares them. It needs to compile so the event reward window works.

EventRewardManager is a partial class deriving from AbstractWindowManager and implementing IOpen<string>. Its constructor takes a UIRewardView, a MapEventsManager and further dependencies, and probably stores them in underscore-prefixed fields that no part of the class declares, so the compiler rejects it. EventPanelManager, the craft info panel, BoxesWindowManager and NotEnoughSpacePopupManager have the same gap and need the same repair. I will declare the members at the top of the class instead of reworking the constructor or switching to property injection. Injected services become private readonly fields. The current EventData stays mutable because it changes on each open.

The names and types have to match what the existing code uses. Both _analytics and _analyticsManager appear as AnalyticsManager, so I declare both rather than merge them and rewrite every call site. I should check that the constructor assigns each readonly field and that no other part of the partial class already declares one. The main check is that the project compiles. A useful follow-up is an open-and-claim test for the reward window against the current event.